After the water burst weapon fires for the first time, it stops reacting to system enable and disable messages, so it cannot be paused or switched off as expected. It should keep listening to those messages for its whole life and stop only when it is torn down.

Right now ComponentWaterBurst unsubscribes OnEnable and OnDisable from SYS_ENABLE and SYS_DISABLE at the end of the method that steps m_shotAngle down. That method probably runs every time a burst is fired or updated, so after the first run the component goes deaf to enable and disable. The teardown method, which calls MorphToFlock, clears m_flockPointStore and removes the LAYER_UPDATED listener, never removes these two. So the same bug both cuts the listeners too early and leaves cleanup incomplete.

I'll move both Remove calls into that teardown method next to the LAYER_UPDATED removal, so all of the component's subscriptions end in one place. I don't want to re-add the listeners on each shot instead, because that only hides the early removal. I still need to check that CompMessenger.Remove tolerates a handler that is already gone, in case teardown can run twice. A test should fire a burst, send SYS_DISABLE and SYS_ENABLE, and check that the handlers still run. It should also check that after teardown neither handler runs.